The field helpers that registro classes build (Numerico, Alpha and related types) are called with a jumble of argument names. Depending on the file, callers write decimalEhObrigatoria, isRequired, mandatory, obrigadatorio, temDireito, linhas, decimals, quantidadeCasasDecimais, maximumDecimal and so on for what are really a handful of concepts. The constructors are moving to one consistent English set, so every caller, including the B470 registro, has to use those names. Otherwise the project stops compiling. The B470 output must not change: same fields, same sizes, same optional behaviour.

The B470 registro declares fourteen Numerico fields, from VL_CONT through VL_ISS_REC_UNI. Each is built with a length of 18 and the named argument decimalEhObrigatoria: false, and nothing else. These are optional value columns. The flag exists to tell the field it may be left blank rather than forced to a value. No scale is passed, so each field uses whatever default precision Numerico gives.

The need comes from the shared field types. Callers across SpedFiscal, SefII, EFDContribuicoes and PisCofins name the same ideas in different ways. Obligation alone appears as decimalEhObrigatoria, isRequired, mandatory, obrigadatorio and temDireito, and precision as linhas, decimals and quantidadeCasasDecimais. The constructors are being standardised on isMandatory, isFixed, scale, length and value. Named arguments in C# are bound to parameter names at compile time. Once decimalEhObrigatoria no longer exists, every call here fails to compile, so B470 has to follow along.

For B470 the fix is a rename of the argument to isMandatory: false in all fourteen declarations. I keep the false value, the field codes and the length of 18 as they are. I do not add a scale, because none is given today, and adding one would change the output rather than just the call site. Another route would be to keep the old parameter names around as overloads or aliases. But that keeps the inconsistency the work is meant to remove, and overloads that differ only by optional named parameters are easy to get ambiguous. There is one thing I want to check. In B440's IND_OPER field the same old name, decimalEhObrigatoria, turns into isFixed: false next to a separate isMandatory: true. Here it becomes isMandatory: false. For these optional amount fields "not mandatory" reads as the intent, but I should confirm with the Numerico constructor what isFixed means, so the two registros don't end up meaning different things by accident.

Edge cases are few. The fields pass only the code and the length positionally, so argument order can't shift under me. Only the named flag changes. The VL_ISS field code is spelled "VL_ ISS", with a space. That looks odd and probably deserves its own look, but it is separate from this rename, so I leave it for now. The other registros still using old names, such as B420, B440, C040, C395, 8040, 0035-style blocks and K301, are being moved in the same pass. Any caller I miss will show up as a compile error rather than a silent change in behaviour.

The test should pin down the serialized B470 line: the same fourteen fields in the same order, each still optional. A field left empty must still produce an empty value and not an error. A populated amount must still format with its current default precision. Beyond that, a clean build of the whole solution is the real check that no caller still uses a retired parameter name.